The record codecs hard-code their exception messages and firmware format strings inline, and the same text appears in several places. The Multilogger and ULogger codecs both spell out the binary-channel and analog-channel messages by hand. When a message needs rewording, every copy has to be found and edited, and the copies can drift apart. These strings should have a single shared definition that all codecs use.

In the Multilogger codec, creating a binary channel throws InvalidOperationException with two literals. One reports "Corrupted integrity of configuration" when the configured input can't be found by number. The other reports "Channel must be binary." when the input's IsProbeBinary is false. Creating an analog channel throws "Channel must be analog (or unknown)." when GetDataType returns something other than ANALOG or UNKNOWN. The ULogger codec repeats the binary and analog texts word for word, so the duplication is real. I'll point these throws at shared constants on StrConst in Melvitia.RecordCodecs.Constants and add that using directive here. I'm choosing a plain constants class over the existing Resources namespace the ULogger file already imports. These are internal diagnostic messages, not localized UI text, so resource lookup isn't needed.

The guard conditions stay exactly as they are. Only the message source moves. The other codecs need the same treatment: the ULogger binary and analog throws, the argument checks in DisplayValue, and the firmware format strings. The StrConst entries must keep the current text exactly, including the "Codec.CreateBinaryChannel:" and "Codec.CreateAnalogChannel:" prefixes, unless we deliberately reword them. A test should trigger each guard, for example a missing input or a non-binary input, and assert the exception type and the message. The firmware properties should still format identically after the change.